The enemy tests only ever start the default story mode, so nothing checks the hunting mode or the stream mode. When a test starts a game in another mode, that mode goes into the warp-start request but not into the client's own setup state. Code that reads the mode level locally therefore probably still sees the old value. I want tests that start a hunting game and show that it really uses the hell boss, ability and appear tables. I also want tests that show the stream ride keeps the plane unharmed and destroys enemies it meets. Without them, either path can break unnoticed.

Today StartGame logs in, picks story stage 1, updates the hurt ratio and sends the warp start. The requested mode goes straight into the mode field of REQ_START_V31, and SetupDataInfo.Get.ModeLevel is never set. In a real session the menu probably sets ModeLevel before the start request. Boss and enemy setup in the game scene probably reads ModeLevel to choose between normal and hell tables. So a test that passes mode 2 would get a hell start from the server side while the spawners still read the normal tables. The fix is to set SetupDataInfo.Get.ModeLevel to the requested mode first and then send that same value in the request, so both sides agree.

The boss-kill test builds a player shot inline. It tags a sphere trigger as "Missile", gives its DamageInfo the boss's MaxHp as damage, and places it on the boss. The hunting test needs the same finishing blow, so I am moving that into a static helper, FinishingShot, that takes the target's GameObject and reads MaxHp from the target's own DamageInfo. I am not adding a generic damage utility to the game code. This is test scaffolding and should stay in the test class.

The hunting test starts with mode 2 and first asserts that ModeLevel equals MODE_LEVEL_TYPE.HELL, which checks the setup fix directly. The hunt should open with a boss whose ID is 100600 plus BigBossSkillLowLv, taken from the ability content for the current NewHunttingMode_Difficulty. That boss should carry BossHeavyGunnerBehavior, and its MaxHp should match FindBossAbilityData for that ID. The test scene has only six boss prefabs, Boss0 to Boss5. BossType 6 would index past the list, so the scene builder also needs a Boss6 prefab with the heavy gunner behaviour added. As a guard, I also assert that the normal and hell boss ability tables differ in row count. If they were identical, every other check could pass with the wrong table.

After the boss enters its war state and is finished, the first wave should follow row 1 of the EnemyAppearHell table. The first live enemy's prefab number should match the row's first entry. Its MaxHp should match both FindEnemyAbilityData and the eHellEnemyAbility row. That second comparison is what shows the hell enemy HP is actually used. An edge I need to watch: Enemies()[0] is only safe once RunUntil has seen a non-empty array.

The stream test uses the default start. Right after the warp, the plane should hold the StreamMode buff. An enemy bullet placed on it, with zero speed so it stays put, should leave CurrentHp unchanged after a few frames. Then I call StartStreamMode(false) directly. IsStreamMode should turn on and EnemyShotBullet should turn off. An enemy that keeps getting moved back into the plane's path should be destroyed within the time limit, the kill count should rise by exactly one, and HP should stay full. I keep moving the enemy because its own course would otherwise carry it away from the plane. Finally, fading out streamGround should end stream mode by itself.

Both new tests assert that nothing in the log starts with "Exception". That keeps failures in the heavy gunner or the stream path from being hidden behind a passing value check. Whether Error lines also belong in that check for these paths still needs a look.